The constraint rules for conventional personalities, and similar rules elsewhere, are full of explicit casts to INodePath, written both as direct casts and as "as" casts. They are wrapped around nodes and records before calling GetField or GetRecSetOfTopLevel. These casts make long expressions hard to read and suggest a conversion risk that does not exist. I want them dropped wherever the object can already be used as a node path, so the rules read plainly. Every visibility, editability and validation result must stay exactly as it is today.

In this file, the copy-button rule reads BR_VOTINGMODE from the first GeneralSettings record, and three other rules read privacy fields from the first Security record: the fixed-key decryption rule, the enhanced-privacy check and CP_IGNORERXCLEARVOICEANDPACKETDATAENABLE_Editable. Each one casts the record to INodePath with a direct cast before calling GetField. Elsewhere in the project the same habit appears. A node is cast before GetRecSetOfTopLevel, personality records are cast with "as INodePath" before GetField, and zone records are cast with a direct cast before GetField. Another rule even assigns an INode straight to an INodePath variable through a cast. That assignment only works without a cast if INode is already an INodePath, and that fact is what makes all these casts upcasts. Records taken from a record set by index also need to expose GetField directly. The compiler will confirm both points once the casts are gone.

The problem is only one of readability. An upcast to a base interface always succeeds, so the direct casts never throw and the "as" casts never yield null. The extra parentheses hide the actual logic, such as which record and which field is read. In this file I remove the cast around the GeneralSettings record and the five casts on the Security record. The sibling lookups and the Lov comparisons stay as they are. I considered putting a helper over GetRecSetOfTopLevel(...)[0], since the pattern repeats often. But that would add a name and change the shape of the code, while simply dropping the cast keeps each rule recognizable. The other constraint files get the same treatment.

There is one point I need to check rather than assume. If IRecord or INode declares its own GetField or GetRecSetOfTopLevel that hides the INodePath member, removing the cast would quietly change which method is bound. Before relying on this, I need to look at the interface declarations. The existing index-0 assumption on the GeneralSettings, Security and VirtualRadioModel sets is left untouched. An empty set still fails exactly as before, and this change should not alter that behavior in either direction.

Many constraint classes share this pattern, so the cleanup should sweep all of them, not just this file. That includes the MDC systems rules, the CB-channel delete and validation rules, the emergency and RSSI visibility rules, and the GPS revert editability rule. Any using directive that exists only for INodePath may become unused and can go. Beyond that, no interfaces or call sites need to change.

Tests should pin down that behavior is unchanged, not the syntax. The privacy rules need a check for each RC_PRVCYSVCTP value, including ENHPRVCY, with voice privacy on and off. The copy-button result needs a check for each BR_VOTINGMODE value. The CB-channel delete should still be refused when a CBZONE zone exists and allowed when none does. Existing constraint tests, if present, should pass unchanged. If the build succeeds, that also shows the casts were redundant.